The routine that converts flat (NetBIOS-style) domain names on client records to DNS domain names has its local variable names backwards. The value read from the client's Domain column, which is the flat name such as "CORP", is called the DNS name. The group description, which holds the DNS name such as "corp.local\Sales", is called the NetBIOS name. The SQL parameters are therefore filled from variables whose names contradict them. Please make the names match what they hold, so the code can be read and reviewed safely. The conversion and its log output must behave exactly as they do now.

Today `ConvertToDNSDomainName` selects `c.Domain` and `g.Description` for clients in groups of type OU or DOMAIN. It puts column 0 into a variable called `dnsDomain` and column 1 into `netbiosDomain`. Yet the rest of the method treats column 0 as the flat name. It checks that value for a dot, uses it as the dictionary key, and binds it to `@netbiosDomain` in the UPDATE. Column 1 gets cut at the first backslash and bound to `@dnsDomain`. The SQL is right, and so is the final binding. Only the C# names are swapped, so every line reads as if it does the opposite of what it does. That is a trap for the next person who touches this code.

The fix is to rename consistently all the way through. The value from column 0 becomes `netbiosDomain` and the value from column 1 becomes `dnsDomain`. The two lists, the loop locals, the dictionary key and value, the log arguments and the SqlParameter values all follow. The parameter bindings then read naturally, with `@dnsDomain` taking `dnsDomain`. I could instead swap the column order in the SELECT and leave the C# names alone. That would touch the query and the reader indexes, so the chance of breaking something real goes up for no gain. The SQL parameter names already describe the data correctly, so I keep them and the query text unchanged.

While I'm here I'll rename two other unclear names. `backwardIndex` becomes `backslashIndex`, since it is the position of a backslash. `len2` becomes `updatedEntries`, since it is the row count from `ExecuteNonQuery`. The log message strings stay word for word. Their arguments still resolve to the same values, the flat name first and the DNS name second, so the installer log output does not change.

I need to be careful that this stays a pure rename. A few things move as a side effect, and I have to check each one. The null checks use fixed column indexes 0 and 1, so they are unaffected. The empty-string check swaps operand order inside an `&&`, but both operands are side-effect-free `IsNullOrEmpty` calls, so the result is the same. The two `Add` calls swap order, but they run together, so the lists stay the same length and aligned by index, as the existing comment says. `len` counts the other list, which has the same count. The dictionary still maps flat name to trimmed description. The "first row wins" rule still holds, and the `IndexOf(".") <= 0` test still applies to the Domain column.

Nothing outside this method should need to change, since every renamed identifier is local. The comments in the loop already describe the right values, for example "CORP" versus "corp.local". They should now read in step with the names.

A test should show that behavior has not moved. Take a client row with Domain "CORP" in an OU group whose Description is "corp.local\Sales". After the run, that client's Domain should be "corp.local". A client whose Domain already contains a dot after the first character, like "corp.local", should be left alone. Rows with NULL or empty values should be skipped. When two groups give different descriptions for the same flat name, the first row read should decide the result. Clients in groups that are not OU or DOMAIN should stay untouched. The log lines should keep the flat name first, the DNS name second, and report the updated-entry count.